This test drives the restore-from-backup UI flow with its own copy of the steps: set the open file dialog's file name, answer the "Select a File to Restore" prompt, click the restore menu item. `WithoutDeviceTests` already has the same sequence. Make both tests share one definition, so that a change to the restore flow only needs updating in one place.

Here the test saves a logbook backup and finds the single CSV in the LogbookBackupData folder written since the test started. It then restores that file by hand: it sets `FileName` on `openFileDialog1` through `session.OnUI`, answers the "Select a File to Restore" prompt with "Open", and clicks `restoreDataToolStripMenuItem`. `WithoutDeviceTests` already has a private `Restore(FormSession, string)` helper that starts the same way, setting the dialog file name and answering the prompt. Its last step probably clicks the same menu item, but I need to confirm that before relying on it.

Rather than add a third copy or a new shared helper class, I'll make that existing helper `internal` and call `WithoutDeviceTests.Restore(session, strBackup)` from here. The two tests share a namespace and probably an assembly, so `internal` is enough and doesn't expose anything more widely. The test's behaviour should not change. The assertion that `LogbookRows` equals the original rows with commas stripped still pins the outcome, and the backup file is still deleted afterwards.